The Host launcher only knows the "config" verb, so none of the 001 interop screens (VAT declaration, VAT specification, a filter specification by ID, the section classificator) can be opened on their own. I want each of these reachable from the command line with the same server and login options, so they can be run and tested outside the full application.

Today Main reads the verb and the --server, --database, --user and --password options, runs the ConfigurationForm for "config", and prints "Unknown verb" for anything else. The usage line lists only config. To show an interop screen, something has to place an InteropUserControl in a form and set its login properties before ContentType, because setting ContentType is probably what triggers loading. I'd rather not repeat that setup in each case branch, so I'll put a small factory in the host that takes the connection values, the content type and an optional filter ID and tab index. Each new verb then becomes a single Application.Run call. ExportEnabled stays off, matching a host that has no licence.

"filter" needs an ID, and args[1] is parsed with int.Parse, so if it is missing or not a number the call throws instead of printing usage. That's acceptable for a dev tool, but worth keeping in mind. "sections" opens tab 1, which holds the institutional sector codes. The usage text needs the new verbs. The UI test helper that answers modal dialogs also needs to answer through BeginInvoke, because an answer can open the next dialog while a Mono timer tick is still running. Tests should check that each verb opens the right screen and that dialogs are answered in order.